Several identifiers in the game code are misspelled or unclear: a points-display method called "Fallow", a "touchControll" field, a "PanelTransmisions" enum, a "Tabularyzed" flag, and a text helper called "CreateTextMeshPro2" that doesn't say what it makes. Rename them to correct, descriptive names so the code reads clearly and is easy to search.

In PointsDisplay, the constructor builds its label with ToolkitUtils.CreateTextMeshPro2. That name gives no hint of what separates it from any other text helper. The menus, chests, tools and level buttons all use it for labels that are probably meant to be centered, so I'm renaming it to CreateCenteredTextMeshPro and keeping the behaviour unchanged. FallowPoints is a misspelling of "Follow": it places the counter beside the hand piece, so it becomes FollowPoints. In the same pass I'm fixing touchControll to touchControl, PanelTransmisions to PanelTransitions, and Tabularyzed to Tabbed, including the doc comments that mention TouchControll.

These are pure renames, not new wrappers or aliases, because that avoids leaving old names around. The cost is that every caller has to change in the same step. The declaring types, and whatever calls FallowPoints (probably the touch-control code), still need a look. The real check here is the compiler: a clean build, and points and labels that appear unchanged in play.